The parameters of setCIDForCode are named i1 and i2, so which one is the character code and which is the CID is known only from the doc comment. That makes swapped arguments easy to miss. The signature itself should say which is which. Behaviour must not change.

Right now setCIDForCode(int i1, int i2) records i2→i1 in cidToCode and i1→i2 in codeToCid. It then looks up the characters for i2 in the current charCollection and stores them against i1. The summary has to spell out that i1 is the code and i2 the CID, because nothing in the signature says so. A caller that passes them the other way round still compiles. I'll rename the parameters to code and cid and trim the first sentence of the comment to match. I'll keep the warning about setting the collection first, since that ordering still holds. A comment-only fix would leave the opaque names in call sites and in IntelliSense, so renaming is clearer.

The logic stays identical. Only the names change, so existing tests should cover it. Any test here should check that codeToCid and cidToCode hold the mapping in both directions and that the chars come from the CID. The mapCodeToCID wrapper, which forwards straight to setCIDForCode, gets the same code/cid rename for consistency. Other i1/i2 style names, such as setCharsForCode(int i, …), probably deserve the same treatment later.